The route-mode byte that CRouteMode builds for the gigabit settings takes bit 5 from the scan direction setting, but that bit should carry the scan order. Devices then get the wrong scan configuration. The byte should encode scan order in that position, leaving all other bits as they are.

CRouteMode ORs several fields of CGigabitSettingData into one byte: F8DotOrder in bit 0, B8DotOrder shifted by 1, F8B8DotSwap by 2, F8B8DotLine by 3, F16B16DotLine by 4, ScanDirection by 5, and Unidirection by 6. Bit 5 is meant to be the scan order flag. Taking it from ScanDirection means whatever the user sets as scan order never reaches the device, and a direction value ends up there in its place. The fix is to read ScanOrder for bit 5 and keep every other shift and field unchanged, so existing layouts stay as they were.

ScanOrder probably needs to exist on CGigabitSettingData with the same byte-like type as its neighbours, and it should be checked that ScanDirection is still written somewhere else, or that it was never meant to go in this byte. The UI or loader that fills the settings probably needs a look so ScanOrder is actually populated. A test should set ScanOrder to 1 and ScanDirection to 0, check that bit 5 is set, then swap the two values and check that bit 5 is clear.